The signature manager only lets people bring in an existing image file. There is no way to sign by hand inside the app, so anyone without a scanned signature is stuck. Imported images also go straight into the library under an auto-generated date name, with no chance to crop or tidy them and no chance to pick a name. Signature mode should offer a hand-drawn option that saves the drawing as a PNG. Every import, for stamps and for signatures, should pass through an edit-and-name step first, and the user must be able to cancel it for a given file.

Right now the manager builds a button row with add, rename and the rest. Importing scales each chosen image with StampImages.ScaleToEdge. It then allocates a path, using StampImages.AllocatePath for stamps or SignatureImages.UniqueTargetPath with a NameFor(DateTime.Now, ++n) name for signatures. The image is saved immediately, and failures are collected for one warning at the end. The user never sees the image before it is stored and never chooses its name, and signatures can only come from files.

For the drawing, I'll add a "手写签名…" button only when the manager is not in stamp mode, since stamps aren't drawn. OnDraw allocates a default date-based name and opens SignatureDrawDialog.DrawNamed with that name prefilled. If the user cancels, it returns. Otherwise it saves dlg.TrimmedInk(2.0) after SignatureImages.EnsureDir. On failure it warns with the error, or the directory if there is no error text. Then it calls Reload on the path. Reload probably tolerates a path that wasn't written, but that still needs a look.

For import, I'll put SignatureCropDialog.EditNamed inside the existing loop instead of adding a separate preview step. A cancel just does `continue`, so the other selected files still go through. The result image and the typed name replace the defaults. Renaming is shared through a small NamedPath helper. A blank name, or one equal to the allocated base name, keeps the allocated path, which matters for stamps whose AllocatePath naming I don't want to disturb. Anything else goes through SignatureImages.UniqueTargetPath with ".png" added unless the user already typed it, checked case-insensitively. Using UniqueTargetPath even in stamp mode seems fine because it only de-duplicates within _dir. I should confirm it doesn't assume signature naming. Both dialogs need to exist with those static entry points and a FileNameValue property, so they have to be in place as well.

Tests should cover the following. Cancelling one file in a multi-file import skips only that file. An unchanged or blank name keeps the allocated path. A typed name without an extension gets ".png". A name that clashes with an existing file gets a unique path rather than overwriting it. The draw button appears only in signature mode.